When a loyalty member changes their PIN here, the new and confirmed PINs are hashed with a key written inline on this screen, while other screens each use their own inline key. The same PIN should hash identically everywhere, so that login and PIN checks agree.

In the branch that has a loyaltyMember, this view model fills loyaltyMemberChangePinParameter with the member's GUID and LoyaltyMemberID. It then hashes NewPIN and ConfirmPIN through Encryption.GenerateHash with an inline literal key, and passes the result to LoyaltyMemberService.ChangePinAsync. GenerateHash is a keyed HMAC-SHA256 rendered as lower-case hex, so its output depends on the key. Other screens pass different literals: the other change-PIN view model, the login password hash, the HashKey constants in the PIN and password view models, and the guest PIN in the settings service. A PIN set on one screen therefore will not match a hash made on another.

I will point both calls at the one shared key definition rather than keep another inline copy or add a local HashKey constant. That keeps a single source for the key across the app. The other view models and the settings service need the same switch. A test should pin down two things. First, the NewPinEnc this screen produces for a given PIN equals GenerateHash of that PIN under the shared key, and so matches what the other change-PIN path and the login path produce. Second, equal NewPIN and ConfirmPIN values give equal NewPinEnc and ConfirmPinEnc.